In change-detail sanitizing, every model's "Changes" field is routed through the Settings-specific handling, not only the Settings model's. So other models' changed values get the Settings treatment instead of their normal change capture. Only Settings changes should be re-run as Settings, and every other model's changes should be captured the normal way.

Right now, when changedValues is true and the field is "Changes", SanitizeDetails calls itself again with the model forced to "Settings", whatever the real model is. The comment above it says the intent is to let the Settings branches apply to changed settings values. But the condition never checks the model, so a "Changes" field on any other model also gets rewritten as Settings. It never reaches the generic handling further down, which the new comment says goes to CaptureChanges.

The smallest fix is to add model == "Settings" to that condition and update the comment. Forcing the model and re-running only makes sense when the model already is Settings. I won't change the recursive call or the null handling. A test should pin down two cases. Settings "Changes" should still get the Settings branches, such as the JObject DeepClone. A non-Settings model's "Changes" should go through CaptureChanges and not the Settings path.